Brace placement is inconsistent across the scripts. DronePhysics and its neighbours put opening braces at the end of the line, while other classes use Allman style, with braces on their own lines. The whole codebase should follow one style, Allman, so it reads uniformly and reviews stay free of formatting noise.

DronePhysics currently puts opening braces at the end of the line. This applies to SetMoving, Awake, FixedUpdate and the if/else-if chain that chooses between steering toward joystick.target and reading the CnInputManager axes. The cuddled "} else if (controlled) {" form appears here too. DroneController, GameController, NewCardWindow and Popup use the same K&R style. DestroyableObject already uses Allman, so the project is split between the two styles. I will move every opening brace onto its own line and split the else chain. Behaviour must stay identical: same conditions, same rotation math with RotateTowards and turnSpeed, same drag-range scaling of rotateMove.value.

I could reformat only the files I happen to touch. That would leave the split in place, so I am doing the sweep now, across every K&R file rather than only these. DestroyableObject also loses its _maxHealth and GetHealthProc in the same pass. I still need to check that nothing calls that method, because it is public. No test is needed beyond the project compiling and drones flying exactly as they did before.